The NPC code keeps its own copy of the logic that makes an inactive, scene-surviving copy of a donor object, and that copy duplicates what the scene effects library already does. The two can drift apart. NPC bodies should come out exactly as library copies do, except that they also face the world's axes.

Right now Keep in the NPC class does everything by hand. It records whether the original is active, switches it off, instantiates it and puts its active state back. Then it names the copy, unparents it, moves it to the origin, resets its rotation and marks it DontDestroyOnLoad. SceneFXLibrary has a private Keep whose summary and comments describe the same thing: an inactive copy at the origin with no parent, taken while the original is switched off so nothing wakes in the donor's world. Keeping both means every fix has to be made twice. I'll make the library's Keep internal and have the NPC version call it, then set rotation to Quaternion.identity on what it returns. The only part that differs for NPCs is the rotation, so that is the only part worth keeping local.

Delegating also removes the need for the Object alias import. I still need to check that the library's Keep does the same steps, since its summary doesn't mention rotation. In particular it should set the name, clear the parent with the same world-position flag and call DontDestroyOnLoad. A test should pin down several things. The copy must be inactive, named after the body, at the origin with identity rotation, with no parent, and it must survive a scene load. The original's active state must come back unchanged, for both an active and an inactive donor.